The Android Auto list of parking bays uses variable names that say nothing about their contents. The bay status string is called KM, and the line shown in each row is KMTemp. In the click listener, the sensor list is called signStatus. Anyone reading this code first has to work out that KM holds status text rather than a distance. I want these renamed to clear names so the row-building and sorting logic is easier to follow and safer to change. What the screen shows must stay exactly the same.

Right now each row starts with the colour red and the text "Currently unavailable.". The text switches to "Available space" and the colour to green only when the sensor is both not occupied and online. The row text takes a "km - " prefix with the distance only when Dist is greater than 0 and less than 1000. Otherwise it shows the status alone. That string goes to AddText, and the colour goes to the place marker. The problem is purely naming. KM suggests a distance value but holds the status wording. KMTemp is the composed row line, and "Temp" hides that it is what gets displayed.

I am renaming KM to statusText and KMTemp to rowText in this screen. In the listener that builds the list, I am renaming signStatus to sensors, since it holds Sensor objects loaded from the settings response and then sorted by distance. I am keeping two variables rather than reassigning one. The status text must stay untouched for the prefix concatenation, and a separate row variable keeps that clear.

Nothing else changes: the conditions, the 0 and 1000 bounds, the try/catch around sorting and row building, and the check on sensors.Count that swaps in a fresh builder. Every use of each renamed local has to be updated within its scope. These are locals, so nothing outside the file should be affected, though I will still build to confirm. There is no behaviour to pin down with a new test. Existing tests on row text and colour for available, occupied, offline and out-of-range bays should still pass.